UI controls look up their permissions by bare numeric IDs such as 15, 5, 17 or 48. It is impossible to tell which permission a control needs, and typos go unnoticed. Each lookup should name the permission it checks, so the code reads clearly and is harder to get wrong.

In this toolbar, the report book save button gets its permission from PermissionModelManager.GetModelByID(15). The result is cast to SgPermissionModel and then checked with VerifyPermission. The 15 says nothing about "save report book positions". Toolbars, menus and wizard panels elsewhere follow the same pattern with 1, 4, 5, 17, 48, 49 and 50. I want a single named set of permission IDs that every caller casts to int, which probably means an enum on SgClUserRolePermissionManager in Client.Managers. A separate constants file is an option, but the manager already owns role and permission logic, so the names belong there.

Here I reference Permission.ReportBookSave and add the Managers using directive. The same swap goes through every other caller. Each enum value must equal the old literal (ReportBookSave to 15, ReportBookCreate to 1, and so on), or a control silently checks the wrong permission. A test should assert each enum member's integer value against those IDs.